When a slave's alias is edited in the overview grid, the new name only reaches the node's own settings. The host's IO tree never learns of it, so captions there still show the old alias until something else refreshes the tree. An alias that is too long is also not handled well: instead of a clear refusal, the user gets no explanation. The grid should pass a typed alias straight on to the host tree, and it should refuse an over-long alias with the usual "alias too long" message and leave edit mode.

Today the overview control's grid is bound to NodeWrapper objects through nodeWrapperBindingSource, and it handles only CellFormatting. Editing the alias column writes _strAliasName on the wrapper and stops there. m_pRootNode is kept in the control but is documented as unused, so nothing tells the IodManager that the slave's IONodeData has changed, and GetCaption for the node keeps returning the old text. An alias the wrapper does not accept (the limit is 18 UTF-8 bytes, Defines.MAX_ALIAS_CHARS) probably fails inside the binding and reaches the grid's default DataError handling, which shows no meaningful message.

I want a CellValueChanged handler that refreshes the slave's _pIODNodeData from the wrapper with InitByConfigToolNode, then calls NeedToUpdateNode at level 1 with the chain {root data, node data}. This follows the pattern OnModelChange uses for the root. Doing it in the grid, rather than in the wrapper's setter, keeps the wrapper independent of the host and gives m_pRootNode a real job. A DataError handler sets ThrowException to false, calls CancelEdit, and shows ERMSG_NET_CFG_TOOLONG_ALIAS formatted with MAX_ALIAS_CHARS. Only the alias is editable, so any data error in the grid means an alias that is too long. Both handlers need wiring in the designer file.

The test should type "Pump", then type a 19-character alias while catching the dialog through WithDialogs and reading its msgbox_text. It then checks three things. The CT_NODEID caption from the driver should read "SlaveIO 8DI/8DO @ID:1 Pump", which proves the host tree got the first alias and the rejected one did not replace it. The message should match the formatted text. The grid should no longer be in edit mode. A small lambda that types an alias avoids repeating the edit sequence.